Callers cannot currently observe changes on the REST client service. It exposes a settable client type that can be switched at runtime, but bindings and view models that depend on it have no way to learn when it changes. The service contract should let listeners subscribe to property changes.

IRestClientService is a plain interface. It has a settable member so callers can switch the active client type at runtime, but nothing in the contract tells anyone when that happens. View models receive the service through their constructors and probably hold onto it, so they cannot react to a switch. I'm making the interface extend INotifyPropertyChanged from System.ComponentModel. That way anything holding the interface can subscribe without casting to a concrete type, and the contract states the requirement directly instead of leaving it to each implementation. The Xamarin.Auth using looks unused here, so I'm dropping it.

Every implementation of IRestClientService now has to provide the PropertyChanged event. Implementations could derive from the AbstractNpcObject base and call OnPropertyChanged from their setters. I still need to check every implementer, test fakes and mocks included. A test should subscribe to PropertyChanged, change the client type, and assert that one event fires with the expected property name.